The test and source comments still identify projects by bare part numbers like "Part 008", "008" or "part 009". Those numbers mean nothing to a reader of the code. The comments should name the project they refer to, so each one reads clearly without knowing an outside numbering scheme.

The summary on CommonTests says "Part 008 (NetShop.Common)". The summary on the configured-database test class opens with just "008 on the configured database file (bin/Data/NetShop.sdf)". In the second one especially, a bare number tells a newcomer nothing. Elsewhere the same habit shows up as "part 009" next to NetShop.Synch and "Part 003's product feed". I want one readable name per project: NetShopCommon here, NetShopSynch for the Synch remark, and plain "NetShop" for the feed summary. I'd rather use a project-style label than drop the reference entirely, because the comments use it to tie the tests to a project.

This only touches comments, so behaviour and the xunit Collection attribute stay as they are, and no test needs to change. I still need to search the rest of the project for other leftover "part NNN" or bare-number references so the naming ends up consistent everywhere.